When a row is entered outside the program with NULL in a number, enum or bool column (for example a Customer with only CID and Name), loading the data fails. The remaining tables stay empty, and the only trace is a line in errlog.txt. Such rows should load with the same defaults a new entity has, and load failures should be visible to the user.

The mapping loop in this class reads each column into the matching property through GetProperty and dr[dc]. It handles enums by parsing the stored text. When the value is DBNull, a value-type property probably cannot accept it, so the enum parse or the conversion throws. That exception reaches InitializeData's catch. Because every table is constructed before any is filled, the tables after the failing one stay empty rather than null. The catch only appends the message to errlog.txt, so the user sees missing data with no explanation.

I'll skip a DBNull column when the property type is a value type, so the property keeps whatever a freshly constructed entity has. A Nullable property also counts as a value type here, so it stays null, which fits. Text columns keep becoming "". I prefer this to substituting zero or the first enum member, because the entity's own initial values are the sensible default. Separately, the catch will also show the message in a MessageBox, so a failed load stops being silent. A test should insert a Customer through raw SQL with only CID and Name, reload it, and check that its Status equals new Customer().Status.